On a device set to a locale that writes a comma as the decimal point, such as German, 4:3 screens don't get their 4:3 layout in the stages. The aspect ratio gets formatted as "1,33", which never matches. Layouts should be the same whatever the player's locale.

Each scene's Start (SceneOne, SceneFour, SceneFive, SceneNine and probably others) turns cam.aspect into text with ToString("F2"), takes the first four characters and switches on them. That formatting uses the current culture. Under de-DE, 4:3 becomes "1,33" and falls through the switch, so the repositioning and the "Aspect ratio is 4:3" message never happen. I could compare the float numerically instead. But every scene's switch is built on these string cases, so the smallest fix is to pass CultureInfo.InvariantCulture to ToString at each call site. That keeps the cases as they are. I still need to look for any other Start with the same pattern so none is missed.

For the test, FourToThreeScreensGetTheirLayout should set CultureInfo.CurrentCulture to de-DE before building the Game. It should then assert the 4:3 output and the exact localPosition values. The original culture has to be restored in a finally block so the switch doesn't leak into other tests on the same thread.